When a library's settings are saved and loaded again, naming exceptions on organisation rules get lost. An example is "use a different folder template when Genre is Jazz". Every rule comes back with no exceptions. The auto-sweep naming has the same problem: its target folder and its exceptions are never written, so after a reload the folder is empty. Users who set these up in the organiser find them gone after a restart. The wanted outcome is that rule exceptions (template and query), the auto-sweep folder and auto-sweep exceptions all survive a save and load of the library settings.

At present `GetOrganisation` reads each `Rule` element's `Enabled`, `From`, `Root` and `Template` attributes. It then sets `naming.Exceptions = {}` on purpose, and a comment says exceptions are not stored with a rule. The save side matches this: the rule element carries only those four attributes. For the folder monitor, only the `AutoSweepFileNaming` template text is written. `RootFolderPath` and `Exceptions` on that naming are never written, so a reload builds a fresh `FileNamingConvention` with neither. The field initialiser also leaves `Exceptions` unset on a new monitor, which is probably Nothing. Code that enumerates it would then have to guard against that, so I want it to default to an empty array.

The root folder is easy to store: I add an `AutoSweepFolder` text element next to `AutoSweepFileNaming` and read it back through `GetText` into a `FolderLocation`. Exceptions are harder. Each one holds a template and a `Query`. A query is a structured object, and the program's settings format already knows how to write and read it. I could invent my own XML for queries with XElement, but that would duplicate serialisation that already exists and could drift from it. Instead I write each exception through `XmlStreamWriter`, using `WriteValue("Template", ...)` and `WriteValue(Nothing, exception.Query)`. To make that work, the writer needs a constructor that takes a caller's stream and skips the flush to disc, and its `Dispose` must allow for that. I then parse the bytes into an XElement and place it in the document. On load I open the same file with `Global.MusicBee.Settings.ApplicationSettings` and use `GetFilteredGroup`, `GetQuery` and `GetString` to rebuild each `FileNamingException`, so queries travel through the one well-tested path.

Where the exceptions go is important. The settings reader addresses data by dotted element paths such as `Organisation.Music.Exceptions`. If I nested an exceptions element inside each `Rule`, the reader would not find it. So each rule's `Exceptions` element becomes a sibling that follows the rule, and on load I match the index-th `Exceptions` group to the index-th rule, using `rules.Count` as the index. The auto-sweep exceptions live under the folder monitor as `FolderMonitor.AutoSweepExceptions`, index 0. `GetOrganisation` needs the settings object passed in, and it is built once per load.

There are edge cases. Files saved before this change have no exceptions groups, so `GetExceptions` must return an empty array when the index is past the number of groups, never throw. Rules with no exceptions still write an empty `Exceptions` element, which keeps the positional pairing aligned. A null `Exceptions` array on save is treated as empty. A missing `AutoSweepFolder` falls back to an empty string, the same empty-value pattern already used for a rule's `Root`.

The library-does-not-exist path returns before any parsing, so the settings object is only built when the file is there. Building it reads the file a second time, next to `XDocument.Load`. That is acceptable for a small settings file.

A test should save a music rule with one exception, a Genre-is-Jazz query with an `<Album>\<Title>` template, and set an auto-sweep folder. It then reloads and checks four things: that exactly one exception comes back, that its template string matches, that `Query.Equals` holds against the original, and that the sweep folder reads back unchanged.